On Linux under Mono the program cannot open anything outside itself. Choosing the online news entry, clicking a mail address, or opening a PDF or Excel file that a calculator tool just saved does nothing useful, because the plain shell start only runs programs. On Unix these links and documents should open in the desktop's usual handler, such as the browser, mail client or PDF viewer. On Windows they should keep working as they do today. A test should confirm the Unix behaviour.

The helper class in Common_UI.Util currently hands links to Process.Start(link). Mail addresses go through a separate Process.Start("mailto:" + email), and openFile calls Process.Start(filePath) when the file exists. On Windows the shell resolves documents and URLs. On Mono, though, Process.Start with a non-executable path or address fails or does nothing. I plan to fix this in one place: openLink checks Environment.OSVersion.Platform == PlatformID.Unix and, if true, starts "xdg-open" with the quoted argument. Otherwise it keeps the old call. The mail path and openFile then route through openLink, so mailto: and documents get the same treatment without copying the branch. openFile keeps its File.Exists check. The Rechentools frame calls Process.Start directly after saving the workbook and publishing the PDF report, so I switch those to ExternProzessStarter.openFile. Other direct Process.Start calls elsewhere in the project probably need a look too.

For the test, I don't want a real browser opening. I put a small shell script named xdg-open in a folder under programm.Daten. It appends its argument to a log file. I make it executable with chmod and prepend the folder to PATH, restoring PATH in finally. The test then triggers newsZurVorsorgeberatungOnlineToolStripMenuItem_Click and openFile on a dummy PDF. Because the processes run asynchronously, it polls up to 50 times at 100 ms for two lines. It then asserts that getURLVorsorge() and the PDF path were both logged.